The mission tests that build the fire ambulance truck hang their sprites (the siren's left and right lights, the water cannon's off and on art) under a part by passing that part's `.transform` to the kit's `Sprite` helper. The other kit test files are moving to pass the part itself. This file should read the same way, and the scene it builds must not change.

Right now the truck setup calls `Sprite(siren.transform, …)` for the two siren lights and `Sprite(cannon.transform, …)` for `canonOff` and `canonOn`. `siren` and `cannon` are `PickController`s returned by `Part`. The outfit, medical, stance, item-pose and head-item tests are dropping the `.transform` hop and handing the component straight to `Sprite` (and `Child`). The menu scene even calls `Sprite(null, name)` for a parentless sprite. So the kit helper probably takes a component as the parent now, and this file should follow. I still need to check that overload before relying on it.

The edit is mechanical. The parent stays the same object, the `false` argument still leaves the lights and `canonOn` disabled at start, and the returned `SpriteRenderer`s still go into `wc.canonOff` and `wc.canonOn`. `Part(…, t, …)` and `Sprite(t, name + "Body")` pass a `Transform` already, so they stay as they are. A test should confirm that the lights are children of the siren, that the cannon sprites sit under the cannon, and that `canonOn` begins disabled while `canonOff` is enabled.